In the 306 game, the banker label should change when a seated player applies to be banker or steps down. After such a banker change it can probably keep showing "系统坐庄". It should name the new banker so players at the table can see who holds the bank.

After a station message the table shows "系统坐庄" under Banker/Label_Name, meaning the system holds the bank. Message 1010 carries a CMD_GM_NtInfo with a state and a bDeskStation. When state is 1 and the station is a seated player, the label should switch to that player's name. The handler for 1010 probably needs a look to confirm it resolves the desk station to the seated user and writes the name into the label, not only into game state. I suspect the label is currently set only from the station message.

I want a test that pins the visible outcome and not the internal state. It enters table "306", seats player 5 as "five", and sends a station. It asserts the system-banker text, then feeds a 1010 with state 1 and desk station 5 and expects "five". The step-down direction, where the label returns to "系统坐庄", may deserve its own case.